Building the access-controller download file can fail with an index-out-of-range error. This happens when the computed total length is smaller than the data that gets copied in: the header, the cardholder records, and the time, holiday, schedule and combo tables. The output buffer should always be large enough, so the export completes for any number of cardholders and no data is cut off.

Right now fileData is allocated from totalLength. The rest of the method then writes a header of headLength, the priDatas records, and the fixed-size timeData, holidayData, scheduleData (2048 bytes each) and comboData (4096) blocks. There is also room for 16 bytes between the schedule and combo data and 4 trailing bytes. If totalLength is computed too small, or does not match what is actually copied, the copy runs past the end of the array. Whether totalLength is wrong in every case or only at certain counts still needs a look.

I'd rather not rewrite how totalLength is derived, since other parts of the file layout may depend on it. Instead I size the buffer as the larger of totalLength and the sum of every part written, so existing layouts are unchanged and the edge case can no longer overflow. A test should build a file with many cardholders and check that no exception occurs and that the trailing bytes land within bounds.